The non-safe APDU response parsers use variable names that say nothing about, or mislead about, what the variables hold. A value called `preValue` holds the number of parameters, and others behave the same way. These should be renamed to say what they hold, so the byte-offset parsing logic is easier to read and review. Behaviour should not change.

In `ParseResponseApdu`, once the unpadded data is appended, the byte at the next offset is read into `preValue`. The comment above it calls it the number of parameters, and `preValue` then bounds the loop that builds each `ParameterIdValue`. The name hides this. A reader has to follow the loop to learn what it counts. Sibling formatters have the same issue: `dataLength` is really a cursor into `spiResponse`, `number` is a parameter count, and `responseCode` holds a wait delay computed from `WAIT_CYCLE`. That last one sits right beside the real `ResponseCode` property, which makes it actively confusing.

I'll do a pure rename, `preValue` to `parameterCount`, and use the same names across the formatters so they read alike. I won't restructure the parsing, because the goal is only readability. Since logic and offsets stay the same, existing response-parsing tests should pass unchanged. A test feeding a multi-parameter response would confirm that the loop still reads every parameter.